Creating an EnemySnake today means passing every argument, including its length and charge, even when a level just wants a plain uncharged snake of the usual size. Level scripts and tests should be able to spawn a default snake without spelling out that boilerplate each time.

The EnemySnake constructor takes position, velocity, screen, spawn time, length and charge, all required. It stores the length as original_length and builds that many EnemySnakeLinks, passing the charge to each link. I want length to default to 10 and the charge to default to 0, so callers can leave them off for the common case. I prefer optional parameters to a second overload: one constructor keeps the link-building loop in one place. EnemyKamikaze is getting the same treatment, with its charge defaulting to 0.

I am also renaming the parameter from charge to predefinedCharge, probably so it can't be confused with the Charge member on the object. That rename breaks any call site that passes the charge by name, so I still need to check callers. Existing positional calls keep working. A test should check that a snake built with only the required arguments gets 10 links, all with zero charge.